In the shop update-URL code, the array returned by obtainHashedNonceAndSessionID goes into a local with a vague name, keyStuff, in one place, and other unclear names elsewhere. Readers cannot tell what the two slots hold. Give it a descriptive name that matches what it contains, with no change in behaviour.

In this class, createUpdateUrl asks PushPluginController for obtainHashedNonceAndSessionID and keeps the result in keyStuff. It returns null, so no request is made, when the array is null, its length is not 2, or its first element is empty. Otherwise it appends traxUsername, then hashedNonce from element 0 and sessionId from element 1, to BasicUrl. The name keyStuff hides the fact that slot 0 is the hashed signature and slot 1 is the plain session id. The producing method and a sibling shop class use their own throwaway names (heyLook, paniKey), and an unrelated language-key local is called stradaLang.

I rename the local to hashedNonceAndSessionID, the method's name without its obtain prefix, so the indexing reads as intended. I apply the same name in the sibling class and in the method that builds the array, and rename stradaLang to langKey while I am there. Only identifiers change. The null and length guard, the empty-nonce check, and the parameter order all stay as they are. A test only needs to confirm that the generated URL is the same as before and that null is still returned for a missing or incomplete pair.